If opening one of several event files fails partway through (for example a missing, locked or corrupt file), the contexts already opened for earlier files are left open until garbage collection. Those files stay held and handles leak. A failed open should release everything already opened and still surface the original error.

The loop builds one EventFileContext4 per file-information tuple. For each tuple it picks CreateNew when Item2 is true and the global open mode otherwise, wires the FileCreated and FileChanged handlers, and probably adds the context to a collection. If the constructor throws on a later file, the exception leaves the constructor of this aggregate with the earlier contexts still open. The caller never gets an object back, so it can't dispose them.

I'll wrap only the EventFileContext4 construction in a try/catch that calls this object's own Dispose and then rethrows with a bare throw, which keeps the stack trace. Wrapping the whole loop would also work, but keeping it tight makes the intent clear and matches the same fix in the analyser data context loop. I still need to check that Dispose copes with a partially filled collection and with handlers already attached, and that it is safe to call on an object that is still being constructed. A test should make the second file fail to open and assert that the first file is released afterwards and that the original exception type reaches the caller.